Two things go wrong in a game today. When the host's name has to be learned from the chat and the line that names the host is the very first line of the transcript, reading the speaker's name fails. There is also no clean way to move on to the next round, and no way to end the game once the configured number of rounds is done. A host whose program stops mid-game loses everything. The host needs to be able to pick File > Recover and carry on in the same round, with the same players, points and round state.

The name-finding code in the chat reader loops to find `firstline`, the last line feed before the newest mention of `hostername`. It then looks for the first ": " with `InStr(firstline, RTB_Temp.Text, ": ")`. `InStr` needs a start of at least 1. If no line feed comes before the mention, which happens when the mention is on the transcript's first line, `firstline` is probably still 0 and the call fails. When `firstline` does point at a line feed, starting one character later finds the same ": ", because the line feed itself can never begin that match. So searching from `firstline + 1` fixes the first-line case and leaves every other case as it was.

Moving between rounds should live in one routine so that every caller resets the same state. If `RoundNumber` has already reached `NUD_NumberOfRounds.Value`, it announces game over, disables `Button_NextRound`, and starts nothing. Otherwise it advances `RoundNumber` and updates `Label_RoundNumber`. It clears the round tables `myarround` and `myarround2`, and blanks columns 1 through 5 of every `ListView1` row while keeping the name in column 0. It puts the buttons back to "1st Spin" and "Get Regs". Registration follows `NUD_CloseAtRound`: a value of 0 means it never closes, and otherwise it stays open only while `RoundNumber` is below that value. Both `Button_AskForRegs` and `Button_GetRegs` are enabled or disabled to match. It ends with `ReSort_Points` and an announcement to the room.

For recovery, the backup routine writes `SlotsHost.rec` in `recoverpath`. The file holds the round number, the host name, the texts of `Button_NextRound` and `Button_GetRegs`, and then one tab-separated line of six cells per row. Recover reads the file back in the same order. It refuses with a message box if the file is missing. Because the file ends with a line feed, splitting it leaves a trailing empty entry, so empty lines must be skipped rather than turned into rows. The points come from `SlotsHostPoints.hps` through `loadpointsfile`. Then `Start(True)` runs. I still need to confirm what `Start` does with its argument. It probably resets the button texts, so I restore the saved texts only after it returns True. That way the round resumes mid-spin instead of at its beginning.

Outside this code, other parts need work too. The backup has to run at the points where the round state changes, such as after holds are collected. `RoundNumber` is assigned straight from a string, which relies on implicit conversion. A corrupt file would fail there, which I accept for now.

Tests should cover several cases. Learning "Host" from a transcript whose first line is the host's own line should work, followed by "Round 1 of 15". Playing through the last round should give the game-over announcement and a disabled Next Round button. Registration buttons should follow `NUD_CloseAtRound`. Finally, after a backup mid-round and a fresh start, Recover should bring back the round label, the rows, the host name and both button texts.